There are two near-identical tests. One checks that an OleDbExec can be closed and reopened with a new connection string. The other checks the same for OdbcExec. They differ only in the exec class and the connection-string prefix. A change to the scenario has to be made twice, and the two copies can drift apart. I want one parameterised test that covers both providers with the same steps.

Today each test builds its own exec object. It sets a connection string with a provider-specific prefix plus Db("a.db"), then opens, closes and checks that Opened is false. It then points the exec at Db("b.db") and opens again. The OLE DB version disposes right away. The ODBC version first reads exec.Connection before disposing, and I keep that trailing part as it is. Everything else is the same apart from the class and the prefix, so an xUnit Theory with two InlineData rows fits.

Each row carries a kind name and a prefix. The kind is a string rather than a Type, although InlineData would also accept a typeof value. A ternary on the kind builds either an OleDbExec or an OdbcExec, typed as IDatabaseExec. This assumes both classes implement that interface and that it exposes ConnectionString, Open, Close, Opened, Connection and Dispose. I still need to check that. Reading exec.Connection now also runs for the OLE DB case, which is a small widening of that test's steps. The test should still pin down three things for both providers: Close returns true, Opened turns false, and a second Open succeeds with the new database path.